Combat is only tested in pieces today. Nothing checks that a mob waiting in a mission room actually notices the player, closes in after the player's move, and starts a fight. Nothing checks the losing path either: a mob the starting party cannot beat, the only fighter falling, the fail screen appearing, and its button returning to the title with the mission cleared. I want end-to-end tests for both: an encounter spotting the player and starting combat, and a party wipe leading to the fail screen and back to title. These flows break quietly and span many systems.

The combat tests so far look at single pieces of a fight, such as a mob's flee modifier, after staging the fight directly. The test content gives one encounter, a single ten-HP drone. That is enough to start a fight but not to lose one. No test walks the real route: a new game, the first job, a mission, and an encounter left on a nav node to find the player on its own. The failure route is uncovered too. Nothing shows that a wiped party gets the fail screen or that leaving it restores a clean title state.

Both scenarios start the same way, so I'll put the setup in one helper. It starts at the title, makes a new game, enters the first mission, and finds the nav node nearest to the position of the player's current nav node plus a given offset. It spawns the encounter's explore AI there and primes it, which is what an event's spawner does. Priming matters: without it the AI is not in the state a spawned mob is in. After two frames the helper asserts that the AI is in Scan, that the mob's node is not adjacent to the player, and that no combat has started. If the mob began next to the player, the tests would prove nothing about detection. The helper returns the mob for later checks. The offsets are in world units and the nearest node decides the real position, so each test checks the node relationships and not the exact coordinates.

The first test puts the drone diagonally ahead, two nodes away, and presses W. The player's step ends their turn. The mob should switch to Pursuit, move one node and end up adjacent, and combat should begin when the move finishes. I'll assert the game state reads "combat", wait for the player's turn, and check that the first mob is the Drone. That pins down sight-radius detection, the chase step, and the trigger on move end.

The second test needs a mob that cannot lose. The content set gains a brute encounter: very high HP and damage, plus a health-boost effect that the fight's level scaling applies on top. The fail canvas also has to be registered as a resource, or the wipe cannot show its screen. The test loops frame by frame up to a fixed bound. Whenever a non-mob character is active and targeting is ready, it shoots the first mob. The bound stops a hang if combat never ends. I'll record the fighter so I can assert at least one player turn happened, that combat ended, and that the fighter is dead.

After the wipe, the fail screen instance must exist. Sending ReturnToTitleScreen to it should load the Title scene and leave no mission in the game. I'll call NoProblems before and after the transition, so any error during the wipe or the scene change fails the test.